In the method that downloads wall default widths for a variant, the local names still say "variant data" even though the values are WallDefaultWidth objects. This misleads anyone reading or maintaining the code. The names should describe what is actually held, and behaviour should stay exactly the same.

The method takes a Variant, an optional list of VariantDataInfo entries and a plugin configuration. If the list is null, it fetches the manifest through SyncHelper.FetchManifestData. It then fans out over the inputs with Task.WhenAll. Each task awaits FetchWallDefaultWidthFromUrl and stores the result in a ConcurrentDictionary keyed by the info's Path, and the method finally copies that into a plain Dictionary. The concurrent dictionary is named remoteVariantData and each per-item result is named variantData. Both names are probably left over from a generic variant-data fetcher, and they hide that the values are WallDefaultWidth.

I am only renaming these two locals, to remoteWallDefaultWidths and wallDefaultWidth. Their uses inside the lambda and in the return statement follow. The VariantDataInfo parameter names stay, because those really are variant data descriptors. Since both names are locals, nothing outside the method is affected and no callers need changes. The concurrency pattern and the copy into a Dictionary stay as they are. No new test is needed. The existing tests, if any, should keep passing, and a compile is the main check.